The annotation drawing code picks which circuit symbol (valve, tee, elbow or meter) to draw by comparing the annotation's type against bare numbers like 5, 6, 7 and 8. Nobody can tell from reading it which shape goes with which number. We want these checks to say what each type means, so the drawing logic is readable and harder to break by mistake. Behavior should not change.

In the canvas rendering branch, after unpacking l, t, rr and b from the inner bounds, the code decides which shape to draw by testing oAnn.m_nType against 5, 7, 8 and 6 in turn. Each branch builds a path with its own offset factors and draws it. The literals carry the meaning of the type, and the same type values probably appear in other places, so a typo or a renumbering would silently draw the wrong shape or nothing at all. The same cleanup is going on elsewhere: DiffProfile's 0 and 1 and GeoSource's 2, 3 and 4 are getting named constants on their owning classes. So I'll follow that pattern and compare against Annotation.TYPE_CIRC_VALVE, TYPE_CIRC_TEE, TYPE_CIRC_ELBOW and TYPE_CIRC_METER instead of using local constants or an enum. An enum would mean changing the field's type and every place that stores or reads it.

Each constant has to equal exactly the literal it replaces: valve 5, meter 6, tee 7, elbow 8. Swapping any two would change which path gets drawn. The order of the branches and the geometry inside them stay as they are. I should also search for other raw uses of these type numbers on Annotation. A test could check the constant values and confirm that each type still produces the same path as before.